The device importer has accumulated naming and clutter that makes it harder to read and maintain. A method name is misspelled ("Addtional"), the logged device dump is held in a variable named after Power BI though it has nothing to do with it, and there is a redundant culture local and a needless ToString on a string. The wanted outcome is a cleanup with readable, accurate names and unchanged behaviour, so future fixes are easier to review.

Right now, while converting each device, the converter stores the output of AzureImporter.PrintGraphData in a variable called powerBI_Data and logs it. The name is misleading because the value is just the device's data. The private helper that maps AdditionalData into the asset is spelled SetAddtionalData. In its "createdDateTime" branch it copies CultureInfo.InvariantCulture into a local named enUs, which suggests US English when it is actually the invariant culture. In the "deviceCategory" branch it switches on value.ToString() even though value is already used as a string, so the call does nothing.

I plan to rename the variable to deviceData and fix the spelling to SetAdditionalData. The method is private, so the only caller I need to update is the one in the conversion loop, though I'll still search the project to confirm nothing else refers to the old name. I'll pass CultureInfo.InvariantCulture straight to DateTime.Parse and switch on value directly. I'm keeping the behaviour deliberately unchanged. The existing comments note that a bad date throws and ends the loop, and that category matching is exact and case-sensitive. Changing either of those belongs in its own change, not in a rename.

The related connector code has the same kind of clutter: cca really means credential, there's an unused myresults, and reqOnUsers is set to null right before being reassigned. I'll tidy those alongside. No new tests are needed. Existing conversion tests should pass as they are. If anything, one test could pin down that createdDateTime still parses with the invariant culture and that the category mapping gives the same results.